The comments in the device tests still tag each test with internal job codes (P1, P2, P10, P21). These codes mean nothing to anyone reading the tests without the old job list. The comments should describe each test only by the behaviour it checks, so they stay understandable and do not point to a numbering scheme that readers cannot look up.

At present the class summary of DeviceTests says it covers "jobs P1, P2", the status strip "(P10)" and the keyboard hook "(P21)". Each test comment opens with a matching prefix: "P1:" on ConfigSavesVideoSize, "P2:" on DeviceSizeChangeRefusedOnlyWithIndexes, "P10:" on StatusSpinsAndCancelsOnce and "P21:" on KeyHookRaisesKeyUpUntilUnhooked. The text after each prefix already says what the test checks. So I can drop the codes and capitalise the first word that follows, and nothing of substance is lost. In the summary I reflow the sentence after removing the parentheticals, so it reads naturally across two lines. Each test comment stays one sentence, spread over two lines for the chapters case.

I am not renaming tests or changing any test body, attribute or the keybd_event import. This is a comment-only edit, so there is no behaviour to pin down with a new test, and the existing ones should run exactly as before. The same job codes probably appear in comments in other test files too. Those need the same treatment so the wording stays consistent, but I still need to check which files carry them.